If a report form is closed while its background report worker is still running, the completion handler still runs on the disposed form and touches its controls, which can throw. Closing the form mid-run should end quietly, with the global status reset to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, currently go straight into HideProcessingAnimation, ReportView.RefreshReport and setting Cursor. The BackgroundWorker raises RunWorkerCompleted after the work finishes, whether or not the user has already closed the form. When the form is disposed by then, these calls touch disposed controls and probably throw ObjectDisposedException. The status bar, which is global, also stays stuck on whatever processing message was set. My fix is an early check of IsDisposed at the top of each handler. It resets the status with Globals.SetStatus("Ready") and returns.

I am not cancelling the worker on close. The work may already be done, and RunWorkerCompleted still fires either way, so the guard is still needed. The View path expects RenderingComplete to run the caller's finishing action, and that action is skipped on a closed form, which is what I want. Tests should close the form before the worker completes and assert that no exception occurs and that the status reads "Ready", in both the view and no-view modes.